When every team-girl picture (1 through MAX_INDEX) exists in the asset bundle cache, the loader shows no picture. It should choose one at random from all of them in that case, just as it does when only the first few exist.

Right now the loop runs i from 1 to MAX_INDEX and looks for the first picture number that teamGirlAssetBundleCache does not contain. When it finds that number, it loads a random picture from 1 to i-1, as long as i is greater than 1. This only works if some number is missing. If all of them are present, the condition is never true and the loop ends without loading anything. So the full set, which is the best case, gives an empty result.

I am letting the loop run one step past the end, to MAX_INDEX+1, and I treat i>MAX_INDEX as "missing." That way the existing random branch picks from 1 to MAX_INDEX. Adding a fallback after the loop would also work, but it would repeat the load logic, so I am not doing that. One check matters here: the condition must test i>MAX_INDEX before it calls Contains. Otherwise it would build and look up a resource name that does not exist. Picture 1 missing should still load nothing. Tests should cover a full set, where a picture is loaded from 1 to MAX_INDEX; a partial set with pictures 1 to 4; and a set with 1 missing.